The chat audio message view on Android no longer matches the audio player's states. The player now reports its first-play wait, playing and paused through a smaller state set, and the old names this view switches on are gone. The view also showed the pause icon for a completed clip rather than for one that is playing. The play button should show pause while audio plays or right after a first tap, and play otherwise. The reaction detail screen's view model has moved, so its short name must still resolve here.

Right now the play-button binding switches on ChatAudioPlayerViewModel.PlayerState. It binds ic_pause for Completed, leaves the icon alone for Pend and Preparing, and binds ic_play for everything else. OnClick on play_button picks ic_pause when the state is Pend or Preparing and ic_play otherwise, before the listener handles the click. The player view model now probably exposes AwaitingPlay, Playing and Paused in place of those names, so this file no longer compiles. Its mapping was also off: showing pause on Completed means a finished clip shows pause while a playing one gets play from the default branch.

I am mapping to the new states directly rather than keeping a compatibility layer. Playing binds ic_pause. AwaitingPlay keeps its "leave it alone" branch, because OnClick has already switched the icon to pause for that state. Everything else, including Paused, falls to the default and binds ic_play. In OnClick the two-state check collapses to a single AwaitingPlay comparison. I am updating the comments to match. I still need to look at what a freshly bound or recycled holder shows when its player is in AwaitingPlay without a click, since that branch does not set an icon.

The reaction detail view model is now Eltaria.Mobile.Core.ViewModels.Reactions.CustomReactionDetailViewModel. I am adding a ChatDialogMessageReactionDetailViewModel alias for it, next to the existing reactions alias, the same way the sibling message holders do, so references by the short name keep resolving. A test should pin the state-to-icon mapping: Playing gives ic_pause, Paused gives ic_play, and AwaitingPlay leaves the current icon. It should also check that a click in AwaitingPlay sets ic_pause and a click in any other state sets ic_play.